The updater reads the main CPU version into a fixed 8-byte buffer, so a system version string longer than eight bytes is cut short or not read at all. It should read the full version string, so the reported DWX version is correct and complete.

In two places the updater allocates `rcvData` as `new byte[8]` before calling into the device. In one of them it calls `ECmd.CmdReadMainCpuVersion(ref rcvData)` and builds `strDwxVer` from the result. The other block also sets up `srlnum_data` and `serialNumber`. Eight bytes is a hardcoded guess at the version length. If the device returns a longer system version string, the buffer is too small, and the version comes back truncated or the read fails. The fix is to size both buffers from one shared limit, `Constant.cMAX_SYSVER_STRING_LENGTH`, rather than bumping the literal in each place. That keeps the two reads in step.

I still need to check a few things. Does `CmdReadMainCpuVersion` copy based on the array's length or on a fixed count? And does the string conversion that follows stop at a terminator or trailing padding rather than using the whole buffer? A test should feed in a version longer than eight bytes and check that the full string comes through.